The questionnaire registration scene no longer compiles. Its calls to `TalkLargeScene.Open` and `SlideToScene` use argument names (`button`, `keepMyList`, `isCancelLoading`) that the current signatures no longer accept. The scene should build again and keep its behaviour: the confirm button goes on to the farm team recommendation, and back goes to farm selection. Other scenes are being updated the same way.

The `onComplete` handler slides to `RegisterFarmTeamRecommendScene` with named arguments `keepMyList: true, isCancelLoading: true`. The back handler slides to `RegisterFarmsSelectScene` with `keepMyList: true, isCancelLoading: false`. The talk dialog gets its label button through `button:`. Those names probably no longer match the parameters, so the file fails to compile. The other call sites show the current forms. `TalkLargeScene.Open` now takes the button as `buttonParams`. `RegisterBeginnerEnqueteScene` slides to the same recommend scene with positional `(SlideObject.SlideDirection.Left, null, true)`.

I'll follow that enquete call exactly for both slides. I won't guess at new parameter names, so the forward and back calls will look the same as the existing working code. One thing needs checking against `SlideToScene`'s real signature. The back call used to pass `false` for the old loading-cancel flag, and it will now pass `true` in the third position, so I need to confirm what that position means now. I also need to confirm that `null` is right for the second position. `RemoveLastHistory` stays before the back slide, so farm selection still can't be reached again through history. A test should check that the confirm button opens the recommend scene and back returns to farm selection.